The flat, settings-coloured push buttons used across the video screens and the main screen list are each styled by hand with the same four properties. New screens keep needing that look, so the style should live in one place. Then every button matches and later colour changes stay consistent.

Right now this file's StepButton builds a plain Button and sets FlatStyle to Flat, BackColor and ForeColor from Settings.Default, and UseVisualStyleBackColor to false, all inline. The same four assignments are repeated in the other video control's StepButton and in AddScreen on the main form. With more screens coming, copying the block each time invites drift. The repetition is the real problem. There is already a CustomRadioButton under UIControls, so a CustomButton subclass that sets these four in its constructor follows the same pattern. That beats a shared factory helper because callers keep their object initialisers for Text, AutoSize, MinimumSize, Dock and Margin.

The caller sets its properties after the constructor runs, so a caller could still override the colours if it needed to. Once the Properties using is no longer needed here, it swaps for UIControls. The other StepButton and AddScreen change the same way. A test should check that a freshly constructed CustomButton has Flat style, the settings colours, and UseVisualStyleBackColor false.